Changing a TabControl's TabStripPlacement after it has already been laid out does not rearrange the tabs. Setting it to Left, for example, should stack the tab headers vertically on the next layout pass, the same as when the placement is set before the first frame.

TabStripPlacementProperty is registered with Dock.Top and AffectsMeasure. That invalidates the TabControl's own measure. The tab panel reads the placement during its own measure, though, and its earlier result is probably reused, so it keeps laying the headers out horizontally. The fix is a property-changed callback on the registration that calls InvalidateMeasure on ItemsHost whenever the value changes. ItemsHost can be null before the template is applied, and that case needs no work because the panel will read the current placement on its first measure. Making the panel re-read the value itself would mean a coupling that the panel doesn't have today; a change handler on the owner is simpler.

The test should show the TabControl with two fixed-size items for one frame and then set the placement to Dock.Left. After an UpdateLayout, the panel's desired height should be 40, the two heights stacked, and the second tab's VisualPosition.X should be 0.